The public list of outstation information blocks on the main form is named `Outatation_Info`, a misspelling of "Outstation". A local flag in the Modbus server section of the configuration import is also misspelled, as `modbu_ip_flag`. The misspelled field makes the code harder to search. It also shows up in every test that inspects imported outstations. Please correct both spellings so the list is reached as `Outstation_Info`. Importing, polling, the status table and the input and output windows must work exactly as they do now, and the tests must keep compiling against the corrected name.

The main form keeps one public `List<_outstation_information_block>` that holds every outstation read from the configuration file. The reset path clears it. The import adds a block only when the discretes, AI, AO and address flags are all set and `addr` is non-zero. After reading, the list drives the creation of one `Form2` per outstation, the Windows and Output menu items, and the rows of `status_table`. The Windows and Output click handlers rebuild `Form2` and `Form3` from it. The three Modbus response branches also walk it: status, discretes input and input registers. Each one copies a block out, changes it, and writes it back by index. The field is spelled `Outatation_Info` in every one of these places.

This is a cosmetic need, not a functional one. The typo makes the identifier hard to find and looks wrong wherever it appears. The test code reads `form.Outatation_Info[...]` directly, so the misspelling has spread beyond this file. A smaller typo sits in the `modbus_server` branch of the import. There `modbu_ip_flag` sits next to `modbus_flag`, `port_flag` and `id_flag`, and it guards the do/while that keeps reading until all four keys are seen.

I will do a plain rename of both identifiers at every use, and make no other edits. One alternative is to keep the old field and add a correctly spelled alias, or to turn the field into a property. Either would leave two names for one list, or change how callers bind to it. The project's own tests are probably the only outside users, and they can be updated together with it, so a clean rename is simpler. The local flag is private to one method, so renaming it has no effect outside that method.

The main risk is missing a reference. In the response handlers the list is both read and written: `ob = ...[i]`, then `...[i] = ob`, then `i = ...Count` to break out of the outer loop, plus the `if (i < ...Count)` write-back. The write-backs must go to the same list, or updates would be lost. A missed reference here would fail to compile rather than misbehave, since no other member has the old name, so the compiler catches gaps. For the local flag, the assignment in the `ip` case and the loop condition must both change. Otherwise the method would not compile, since the old name would no longer be declared.

Outside this file, the test sources that read the field need the new name: the connect/output flow, the window-reopen checks, the bad-import check and the polling checks. Other forms such as `Form3` and `Form4` receive blocks or the tables rather than the list. They probably do not touch the field, but I still need to search the whole project, designer files included, to make sure nothing else uses the old spelling.

No new test is needed. The existing tests should pin down that behaviour is unchanged, using the corrected name. `Outstation_Info[1]`'s tables must be the `DataSource` of the reopened "Outstation 20  Input Dialog". The list must stay empty after a failed import. The input register and discrete input columns must hold the expected values after ticking, with the status text "Input Registers Response OK" or "Discretes Input Response OK". If those pass, and the project builds with no remaining `Outatation` or `modbu_ip` anywhere, the rename is complete.